In the input handling of this screen, the gamepad is polled more than once per update. The Back check re-queries the pad even though a snapshot was just taken, and the X/restart check takes its own separate snapshot. Each press test within one update should read the same gamepad state, so edge detection against the previous state is consistent and the code is less redundant.

Right now the update takes a snapshot, gamePadState, from GamePad.GetState(controllingPlayer). The Back-button condition then calls GamePad.GetState again instead of using that snapshot, while the B-button half of the same condition does use it. Much further down, before the X/R-key restart check, a second local, gamePadState2, is taken from another GetState call. Every button test compares against previousGamePadState. If the pad changes between these reads, different checks in the same update see different inputs. A press could then be judged "new" by one check and not by another, or missed relative to what is probably saved as the previous state later. That is a latent edge-detection inconsistency, and it is also needless repetition.

The fix is to reuse the one gamePadState everywhere: in the Back test and in the X test, and to drop gamePadState2 entirely. I am not moving the poll or changing any conditions, operator precedence or keyboard checks, so behaviour for a single steady press stays the same. I still need to check that gamePadState is in scope at the X check and that nothing else refers to gamePadState2. A test should confirm that Back, B and X each fire once per fresh press when driven from one snapshot.